The simulated dataset's fields have opaque names such as fsf, fsk and fsn, so code that reads the simulation results is hard to follow and easy to get wrong. The fields should carry descriptive names: the customized dataset, the per-period simulations, and the per-period "was simulated" flags. Every consumer, including this file's schedule and activity comparison, should read them under those names with no change in behaviour. That keeps the code readable and safe to maintain.

This file builds the comparison between two snapshots. It pulls the before and after schedules from partitioned.simulatedDataset.fsf.dataset.schedules, indexing by each side's snapshotIdx. For the activities it checks fsn at periodIdx. When that is true it takes finalInputs.activities from the fsk simulation for that period, and otherwise it falls back to actsBefore. Nothing about that logic is wrong. The problem is that fsf, fsk and fsn say nothing about what they hold, so a reader has to trace the types to learn that one is the CustomizedDataset, one is the TypedIndexArray of DiffSimulation, and one is the TypedIndexArray<bool> of simulated flags.

I am renaming the fields on SimulatedDataset itself, so every reader has to follow in the same step or the build breaks. Keeping aliases would leave two names for one field, and that is worse than a clean rename. The hash function lists every field, including calculationTime, lastVirtualInputsOutputs, periodVirtualInputsOutputs, virtualNetwork, unifiedSchedule, parameters and scheme, so it gets the new names as well. Its mixing order has to stay exactly as it is, or every hash changes. SimulationParameters.gpd becomes nearCriticalFloat in the same pass. The timeline aggregation, the Excel export, the arrows analysis, the annotation pages and the tests switch to the new names too. Other call sites probably exist and still need a look.

Here the two schedule lookups move to customizedDataset, and the activity lookup moves to simulated and simulations. The indices and the fallback to actsBefore stay the same. The existing tests that run the simulation and compare target finishes should pass unchanged. That is the real check that this rename alters no behaviour.